The layout helpers in the gameplay menu cast Mathf.Floor results to float even though they already are float. The same redundant casts appear elsewhere, for example in the boss rat's health and damage setup. Please remove this noise so the code reads cleanly and IDE/analyzer warnings about redundant casts go away, without changing any behaviour.

In GameplayMenu, Center, both AlignBot overloads wrap Mathf.Floor in an explicit (float) cast. The value is assigned to width and yMargin, which are float locals. Mathf.Floor takes a float and returns a float, so the cast does nothing. It just adds clutter and triggers redundant-cast warnings. The argument UIManager.Width/2 is unaffected either way. If Width is an int, the division is integer division before Floor sees it. Dropping the outer cast keeps that exactly as it is, and I'm deliberately not touching the arithmetic itself, since this is meant to be a behaviour-preserving cleanup.

The same pattern shows up in BossRat, so I'm cleaning it there too. Mathf.RoundToInt already returns int, so the leading (int) goes. The (float) on m_stats.maxHealth and m_weapon.Damage is also unneeded: each is multiplied by a float multiplier, which probably promotes it implicitly. I still want to check the types of those fields. No test should change, because menu positions and boss health/damage values must come out identical. A quick check of menu centring and boss start health would confirm that.